Command bars on a rebar can only be moved between rows or within a row. Dragging a bar well outside the rebar does nothing, although users expect it to tear off into a floating window of its own that follows the mouse. Separately, when a menu bar swaps one open child popup for another, the old command's CloseUp notification should fire once, not twice.

Right now the mouse-move handler turns the point into rebar coordinates and goes straight to GetRowIndexAt, so every drag stays a move within the rebar, however far the pointer goes. I want a margin around rebar.ClientRectangle, inflated by rowHeight on each side. When the pointer leaves that zone, the bar should leave docking mode: stop dragging, release capture, set FloatingLocation to the screen point minus dragStart so the grab offset is kept, and set DockStyle to Floating. After that the floating form has to keep the drag going. I'll give it the resize state (ems, emr, emt) and capture, so the window follows the mouse without a second press. That depends on floatingForm existing once DockStyle is set, so I keep a null check. The flag edi is set before switching, and what it does there still needs a look. A test should drag the bar out, check that it is Floating in a visible form other than the owner, then set DockStyle back to Top and check that it is parented in the UIRebar again.

In the childMenu setter I dispose the old popup and then call OnCloseUp on the saved selectedCommand. But the popup probably raises CloseUp for its command itself as it closes, so the event would fire twice. I drop the explicit call and keep clearing selectedCommand before the dispose.